In DHJumpToFront's coroutine, the spawned spider is held in a local with a meaningless name, obj4. That makes the spawn-and-register code harder to read and maintain. Give it a descriptive name without changing any behaviour, to match the clearer naming now used elsewhere in the enemy scripts.

The coroutine waits on fixed updates, then instantiates m_objSpider at the origin. It parents the instance to this object and zeroes its local position so it takes this object's position. It then reparents the instance to this object's parent, keeping that world position, activates it, and adds it to DHGlobal's SpiderEnemyList when that list is not null. It then waits a frame before this object goes away. The only problem is the local's name, obj4, which says nothing about what it holds. The same kind of numbered locals are being renamed in the goat enemy, the Wirinom champ boss and the mailbox grid, so I'm doing the same here.

I'll call it spider. That name matches m_objSpider and SpiderEnemyList and reads naturally in the parenting steps. Every use of the variable has to change: the cast from Instantiate, the three transform assignments, SetActive, and the list Add. The null check, the order of the parenting steps and the frame wait stay exactly as they are.

Nothing changes at runtime, so no new test is needed. Any existing check should still see one spider at this object's world position, active, and added to the list when it exists.